The mapping-robot test that starts, pauses, docks and locates the robot over MQTT sleeps a fixed second between commands. It does this because the robot view model drops commands sent within a second of the previous one. The fixed sleep is a guess. It slows the test every time. On a loaded machine the gap may not be enough, and then a command is silently dropped and the test fails. The test should instead wait until the view model actually accepts robot commands again before issuing the next one.

Right now the test runs RobotControlCommand and waits for the robot to report cleaning. It then calls Thread.Sleep(1000) before each later step: pausing, docking with RobotDockCommand, and locating with LocateRobotCommand. The sleeps are there because the view model throttles operation commands and ignores any that arrive within a second of the last. Matching that window with a wall-clock sleep of the same length is fragile. The throttle's clock and the test's clock are not the same thing, so the next Execute can land just inside the window and be discarded. If that happens, the following WaitUntil for "paused" or "docking" only times out, and the message gives no hint that the command was throttled.

The view model's throttle object knows when it will accept a command again, and it has IsThrottleOpen. I want to poll that through app.WaitUntil, which is how the test already waits for everything else. The throttle is held in a private field, _throttleOperationMode, of type Obroria.Utils.Throttle. So the test reaches it with reflection, using NonPublic | Instance, and leaves the view model's surface unchanged. I'll put this in a small static helper that takes the app and the view model. Each of the three sleeps becomes a call to it, with a description like "robot commands taken again" so a timeout reads clearly.

Reflection on a field name is brittle. If the field is renamed, GetField returns null and the helper throws, which at least fails loudly. The check is only meaningful if the field is the same throttle the commands consult, and that probably still needs a look in the view model. The test's assertions stay as they are.